The WPF view models spell out fully qualified names such as System.Windows.MessageBox, System.Windows.Media.Brush and DevExpress.Mvvm.ISupportParameter where a short name would do. This makes the code noisy and inconsistent. The goal is to tidy these references so the code reads cleanly, with no change in behaviour.

In this form view model, the GraphQL error branch and the catch block each call System.Windows.MessageBox.Show with the full namespace. The sibling form view models (setpoint history, alarm history, well-mode approval) do the same thing, and elsewhere Brush, ISupportParameter and the dialog form types are also fully qualified. The calls work as they are; the problem is only readability. I want to switch to the short MessageBox.Show and keep every message and caption string as it is, so that what the user sees does not change.

The main risk is ambiguity. If the file pulls in a namespace that also defines a MessageBox, for example a DevExpress or WinForms one, the short name could fail to compile or bind to the wrong class. So I need to check that a using for System.Windows exists, or add one, and that no other MessageBox is in scope. Since no behaviour changes, a clean build is the main check. I should also confirm that the dialogs still appear with the same text and titles.